The friend list test builds its own friends and applicants by hand, so it never checks what a new player actually sees. A fresh game already seeds friends and a waiting application from world.json. The test should run against that real starting world, so the list, count and badge are verified for the state players start in.

Right now the test starts with AtMain(out Account me), creates Ann (level 20, 3 wins, 1 loss, rank 7) and Bob with Other, befriends both, and has Cid apply. That made-up setup can pass even when the seeded starting world would show something different. I want it to start from NewGame.AtMain(), which probably loads world.json. There the friends are Alice (level 20, 30 wins, 10 losses, rank 12) and an unranked Bob, and Cindy has an application waiting. I'll add a comment that names those seeded values so the expected numbers are easy to trace.

Most assertions stay as they are. The name becomes Alice and the rank becomes 12. The win rate stays at 75%, because 30 of 40 is the same ratio as 3 of 4. Bob's rank stays "-", and the count stays 2/10. Because a new game now carries a waiting application from log-in, other tests that count applications will shift. The chat test that expects FriendApplyNum of 1 after a push now needs 2. I should still check the other tests that depend on the seeded world.